The endpoints that delete a customer account and that set its message-authentication IP find the account by its unique id alone. Any logged-in customer who knows or guesses another customer's account id can change or delete that account. Both operations should act only on accounts owned by the calling customer. Other customers' ids should behave as if the account does not exist.

Both actions parse the incoming unique_id into a Guid and look up CustomerAccounts with only UniqueId == id. The delete path then sets DeletionStateCode = 2. The IP path writes MessageAuthenticationOnIP and the modified fields. Neither checks who owns the row. The MellatecIdentity is only read to stamp ModifiedById and ModifiedByName, after the record has already been chosen.

I'll read the identity before the query and add o.CustomerId == ownerId to the same Where clause. Filtering in the query means a foreign id yields null. That falls into the existing not-found branch: "不存在该账号!" in the IP method, and the skipped update block in the delete method. This doesn't reveal whether the id exists under someone else. A separate ownership check after loading would need new error text and would expose that difference.

For ownerId I'm taking identity.CustomerId. ModifiedById still uses identity.Customer.CustomerId, so I should confirm the two hold the same value. A mismatch could shut out every customer. Guid.Parse on bad input behaves as before.

Tests should cover two cases for each endpoint. The owner can still delete or set the IP. Another customer using the same id gets the not-found result, and the record is left unchanged.